The particle list emitter keeps a coroutine handle that each burst overwrites, so it only ever points at the last coroutine started. It looks like it controls the bursts, but it cannot track or stop them. I'd like that misleading state gone so the component's behaviour is easy to follow. Bursting should still start one routine per target particle system.

Today `OnEnable`, `Burst(RangeInt)` and `BurstRoutine(float)` each loop over `targetParticleSystems`. Each pass starts a `BurstRoutine` for one index and assigns the result to `mCoroutine`. With more than one system, every assignment replaces the one before. The field ends up holding only the last handle out of several. If anything ever called `StopCoroutine` on it, only the last system's burst would stop and the rest would keep running. I still need to search the whole class, including any `OnDisable`, to confirm nothing reads the field. If nothing does, it is dead state and I can drop it.

The code suggests another option: keep a list of handles so every burst could be stopped. I won't do that, because there is no caller that needs it, and `StopAllCoroutines` already covers that case if it ever comes up. So I remove the field and call `StartCoroutine` without keeping the result. The behaviour should be the same: one coroutine per system, with the same particle counts and indices. A test should check that `Burst` and `OnEnable` still emit on every target system, not just the last one, when there are several. The single-system emitter's start-colour handling is being tidied at the same time. That is a separate fix.